When a card of another plant or a blank card is read after a plant card was read, with a Stop and Start between and no removal, the card event still reports the previous plant card's content and descriptor. The stale data should be dropped, so that a non-plant card always reads as empty.

In the inserted-card handler, `_cardContent` and `_smartCardDescriptor` are assigned only when `e.Validation` is `PlantCard`. On any other validation the fields are left as they were. The comment counts on the previous removal having set them to null. That holds when a removal happens, but the manager can be stopped and started again with the same card still in the reader, or a blank card can follow a plant card with no removal event. In that case the old content survives, and the field getters report data for a card that is not a card of this plant.

Clearing both fields in an else branch is simpler and more local than trying to guarantee a removal or a reset on every Stop/Start path. It ties the state directly to the current read. I also want to correct the comment. The card tests that are no longer skipped create cards repeatedly, but `CreateCard` first removes any card still in the reader, so creating cards does not exercise this sequence. A test should read a plant card, restart, insert a blank card, and check that the card type comes back as None with no content.